The mission test that creates a room, brings in a friend as rival and wins a battle repeats steps by hand: the bt_play/btnCreate click sequence, the wait for the game to start, and the loop that taps numbers 1 to 50 on the grid. The battle tests already do these same steps. The mission test should use that shared behaviour so a UI or grid change only needs fixing in one place.

The MissionTests case clicks bt_play twice with half-second waits, clicks btnCreate, then waits for RoomCreatorUI.instance to exist and LoadingUI.instance to be gone. After btnStart and friend.IntoBattle() it waits for GameBattleManager.instance.isGameStart. Then it taps each number from 1 to 50 by finding its position and turning it into a row/column button name. BattleTests already has ToRoom, Started and Tap, and their code and comments match these steps. They are private static, so MissionTests cannot call them.

I could copy the code into a MissionTests helper, but that still leaves two copies. I'd rather make the three helpers internal and call them: ToRoom(play, "btnCreate"), Started(play), and Tap(play, 1, 50). Tap returns the tapped cells, which this test can ignore. The friend messages and the ResultBattleWinner check stay as they are. The test should still pass without changes to its assertions. It should confirm that ToRoom's click sequence is the same one the old inline code did, including the waits, which the helper's visible lines partly show and which still need a look.